The data-source model types (Participant, ParticipantEmailAddress, AEM, Attachment, AttachmentCollection, EmailAttachment, Conversation and the others) now live in the GarneVo.Business.ELMDataSource namespace. That ties every consumer, including UI controls, ComLib and AnalyzeMail, to the Business layer just to name a model class. The model types should be reachable from a standalone GarneVo.DataSource namespace, and every place that uses them should refer to them there, so the solution builds. Behaviour must stay exactly as it is today, and only the namespace changes.

This class in GarneVo.Business reads people from SQLite and builds Participant objects. It imports GarneVo.Business.ELMDataSource. It also qualifies the type in several places as ELMDataSource.Participant, which works only because that name resolves relative to the enclosing GarneVo.Business namespace. That includes the return type of GetParticipantWithPersonID, the locals in the two loops that filter out participants with no name and no emails, and the ParticipantTypes.ElmEngine assignment. In getParticipantEmailAddress it uses the fully qualified GarneVo.Business.ELMDataSource.ParticipantEmailAddress and its ParticipantEmailAddressTypes.ELMEngine enum.

Once the model types sit under GarneVo.DataSource, all of those references break. The relative ELMDataSource.Participant form no longer resolves, because nothing called ELMDataSource is left under GarneVo.Business. I could rely on the new using directive and write plain Participant. I will write GarneVo.DataSource.Participant in full at each site instead, which matches how the code qualified the type before. It also keeps the name clear if another Participant type turns up in scope, as one consumer already works around with a using alias. The construction new ParticipantEmailAddress() stays unqualified and should resolve through the using directive.

The rest of the solution has to follow. Every file importing GarneVo.Business.ELMDataSource needs the new using. Aliases for Participant and Attachment need re-pointing, and fully qualified field and constructor types in the browser event-args classes and the attachment grid need updating. One file imported the nested GarneVo.Business.ELMDataSource.Conversation. Conversation is a type, so that probably has to become a using static for GarneVo.DataSource.Conversation, and I should check that the compiler version in use supports it. The code that actually declares these types also has to move namespace, and I still need to look at whether it moves to another project and whether project references need updating.

Nothing in the logic should change. The query, the name-or-email filter and the assignment of ElmEngine and ELMEngine stay as they are. The main check is that the whole solution compiles. A regression test on GetParticipantWithPersonID should confirm that a participant still comes back with DisplayName, Emails, Telephones and ParticipantType ElmEngine set, and that its email entries carry the ELMEngine address type. Anything that serializes these types, for example through XmlSerialization, should be looked at too, in case type names are embedded anywhere.